In the test harness, a HUD window such as the toolbelt stays closed once something closes it. After snake mode exits or a summon book is read, the toolbelt never returns the way it does in the real game. The frame loop should reopen the HUD windows whenever no modal window is open, so tests can check that the HUD comes back.

Frame() runs the mods' update event, the world, the managers, UnityHost.Frame() and then xui.Update. Nothing in it touches the HUD windows. So when snake mode, a summon book or a modal screen closes the toolbelt, it stays closed for good. One test works around this by calling windowManager.Open("toolbelt") by hand. The real game probably reopens its HUD windows each frame, and the harness should do the same. I will add this at the end of Frame(), after xui has updated. The step walks the Hud collection of window names and calls windowManager.Open on each one, skipping the whole step while IsModalWindowOpen() is true, so that a dialog is not buried under the HUD. I am assuming Open on a window that is already open is harmless, but that still needs a look.

In the tests, I will remove the manual Open("toolbelt"). The check that the toolbelt is closed while snake mode is active then describes what snake mode itself does. After Exit and one Host.Frame, the toolbelt should be open again. The ragdoll test should check that the toolbelt is open after its frame. The wolf-summon test should assert the toolbelt is open after Activate, once the held item is put back.